Parameters passed with SQL Server types often arrive on MySQL with the wrong type. A SmallInt value such as 500 does not fit, and types like VarChar, Decimal, Money, Bit and Image are not mapped specifically at all. Each SqlDbType used in our commands should reach MySQL as a type that can hold the value, so that inserts keep their values unchanged.

The switch that converts each parameter's SqlDbType to a MySqlDbType has specific cases only for NVarChar, DateTime, TinyInt and SmallInt. Everything else falls to the default branch. SmallInt is mapped to MySqlDbType.Byte, which is a signed 8-bit type, and the existing comment admits that values outside -128..127 do not fit. I plan to map SmallInt to Int16. I will also add explicit cases: the character types (VarChar, NChar, Char, NText, Text) join NVarChar as VarChar; Int goes to Int32, BigInt to Int64, Bit to Bit; Decimal and Money go to Decimal; Image and VarBinary go to LongBlob. Keeping this inside the one switch fits the existing pattern, and anything unlisted still takes the default path.

The test creates a table with varchar, numeric(20,4), money, smallint, bit and longblob columns. It inserts values chosen to break a weak mapping: 500 for the smallint, and a 16-digit decimal with four fractional digits. It wraps the insert in Dialogs.Answer, so that any error dialog that appears fails the test. It then compares the whole ItemArray read back, including the byte array, against the values that went in.